The bot controller's routing helper is misspelled as "SetDistenation", which makes it hard to find when searching for destination logic and reads as sloppy. Rename it to the correct spelling without altering how the bot picks or follows its targets.

In BotII, the private method SetDistenation takes a target Transform. When the target isn't null and navPoint exists, it spawns a route agent next to the bot. It has four call sites. One is in the update logic: when the nearest enemy is a shielded "base" and a flag exists, it turns aggressiveness on and heads for the flag. The other three are in the branch that picks between the flag and NearestEnemy. The misspelling is only in the name, so this is a pure rename to SetDestination. Every call site has to move with it, or the class won't compile.

The method is private and non-virtual. Unity messages don't reach it by name, so the class itself is probably its only caller. Still, I'll search the project for string-based calls such as SendMessage or Invoke that use the old name. There is no behaviour to test. A clean compile and an unchanged bot that still routes to the flag or the enemy are enough.